In the block editor, holding the main action button only affects the cell under the cursor when it is pressed. Moving the cursor with the button still held does nothing more. Holding the button should add or delete a block in every cell the cursor passes through, like a brush stroke. The whole stroke should undo in a single step, so drawing lines is practical.

As things stand, pressing ToolMainAction acts once, on the cell under the cursor. The existing test checks only a plain click, and a later click restores the block at (x0, y0, z0). Nothing reacts to the cursor moving while the button is down, and each action probably records its own undo entry. I want press-and-hold to begin a stroke that writes or clears the cell at each new cursor position and ends when the button is released. All of those edits should be grouped into one undo record rather than one record per cell. Otherwise Ctrl Z would take back one cell at a time.

The test drives this with "down" and "up" on the button's centre and arrow keys in between. In add mode, after PageUp, three cells get filled, so the count goes from 22 to 25, and one Ctrl Z goes back to 22. In delete mode, two PageDowns, holding and moving Left twice brings the count to 20, and one undo restores 22. Edge cases worth care: the first cell has to be affected on press, and cells already in the target state should not add extra undo noise. The input harness probably needs separate press and release commands, which still needs checking.